Several controls still reach the shared tooltip manager through the old accessor and old method names. The rest of the code base has moved to the renamed tooltip manager API, so this color control must use it too, to keep compiling and behaving the same.

Right now the color control uses Controls2.ToolTipManager.Current2() for three things. The ColorName property reads its value as the tooltip text of colorPanel. The property setter registers that text with SetToolTip(colorPanel, value, false, false). Dispose unregisters it with RemoveToolTip before it disposes the components. The tooltip manager's singleton accessor is now Current(), and the removal method is spelled RemoveTooltip. Other callers are switching to those names, such as the ribbon toolbar and the accounts panel, so this file has to follow.

This is a mechanical rename. I keep the argument values and the order in Dispose unchanged: the tooltip is removed first, inside the try, before components are disposed. GetToolTip and SetToolTip keep their names. Only the accessor and the removal spelling change. A test should check two things: setting ColorName round-trips through the tooltip manager, and disposing the control leaves no tooltip registered for colorPanel. Any remaining Current2() callers of the tooltip manager still need a look.